The simulator's message receiver keeps its ReceiveMessage enumeration going forever, even after the receiver is disposed. Any consumer looping over it stays blocked, or keeps logging errors, once the signal handle is gone. Disposing the receiver should cleanly end the enumeration, so consumers finish without spurious errors or hung threads.

Right now ReceiveMessage loops on while (true). Each pass waits on m_Signal, and any exception it catches is logged as a messaging error and kept in exc. Dispose only disposes m_Signal and then sets the plain disposed field. So a reader blocked in the wait is never woken. If it is woken, or calls in after disposal, it hits an exception on the disposed handle and logs it as a real error. Either way the loop never ends, even though the doc comment claims disposing stops it.

My plan is to make disposed volatile so the reader thread sees the write. I loop on !disposed, and in the catch I break out quietly when disposed is set. In Dispose I set the flag first, then Set the signal to wake a waiter, then dispose it. Doing it in that order means the woken reader sees the flag. I want to stop the enumeration itself rather than have callers catch ObjectDisposedException.

There is still a gap: if disposal lands after the loop check but before the wait starts, the reader lands in the catch path, which the new check covers. A test should dispose while a consumer is blocked in foreach and assert that the enumeration completes with no error logged.